Level special parameters that hold decimal numbers are parsed using the device's own locale. On phones set to a locale that writes 0,5 (German, for example), values such as a pinhead's block idle time, an enemy's health, a portal's spawn delay or a boss's shield power are misread, or fail to parse. The same level data should give the same numbers on every device, whatever its regional settings.

Level data stores numbers in invariant form, with a dot as the decimal separator. Several `ApplySpecialParam`-style switches (in `BaseEnemy`, `PortalEnemy`, `PinheadEnemy` and `NesferatuEnemy`) call `float.Parse(paramValue)` with no culture argument, so the current culture is used. Under de-DE the dot is the group separator, so "0.5" probably parses as 5 rather than throwing. A pinhead's half-second block idle would then last ten times as long, and health and delays would be inflated the same way. The fix is to pass `CultureInfo.InvariantCulture` at each of these parse calls. Changing the app's global culture at startup would also hide the problem, but it affects all formatting and is fragile. Explicit invariant parsing keeps the data format fixed. The empty-string check for `blockIdleTimeout` stays as it is. The Nesferatu attack-point tokens split on commas still need a look for any float parsing further down.

The test should pin down the real symptom under a comma-decimal culture. It sets CurrentCulture to de-DE, spawns a pinhead with `blockIdleTime` "0.5", and waits until it enters `hairs_idle`. It then checks that the pinhead leaves that clip after about 0.5 seconds, to one decimal place. The original culture is restored in a finally block so later tests are not affected, and enemies are released before and after.